In the attendance report, the holiday and weekend branches decide whether to clear planned times by comparing ShiftTypeId against a bare literal 0. The intent behind that number is unclear to readers. The check should use the project's named shift type for "no shift", with unchanged behaviour.

When a row falls on a holiday, or on a weekend, the report sets PlannedTimeIn and PlannedTimeOut to "00:00", but only if eachRow.ShiftTypeId equals 0. That literal is a magic number. The comment above the holiday check restates it rather than explaining it. The project already has a ShiftTypes enum, and I expect its None member to be the value that means "no shift assigned". Comparing against (int)ShiftTypes.None makes the intent readable, and both places then follow the enum if it ever changes. I considered changing ShiftTypeId to the enum type, but that would ripple into other code, so a cast at the comparison keeps this to a local clarity fix.

Before relying on this, I need to confirm that ShiftTypes.None really has the underlying value 0. Otherwise the behaviour would quietly change. The holiday and weekend branches both need the same edit so they stay consistent. The comment mentioning "0" could be updated too. A test should check that a holiday row and a weekend row with no shift type still get "00:00" planned times, and that rows with another shift type keep theirs.